Game sounds are inverted. Rocket explosions and rocket-fire sounds, and the other gameplay sounds, play when the saved "Sound Status" preference is "False" and stay silent when it is "True". Players who turn sound on hear nothing, and turning it off brings sounds back. Sound should play when the setting is on, or when it has never been saved.

In RocketScript, both the collision explosion and the rocket-fire sound read PlayerPrefs "Sound Status". Each plays only when the value is "False" or empty. So the check treats "False" as meaning sound is enabled, which is the reverse of what the stored value says. The same inverted check appears in EnemyScript, HeliScriptInvoke, CannonBulletCollision, ParachuteRocketSoldierAI, EnemyBulletCollision, MachineGunScript and TurretPosition. GameController reads a different key, "SoundOn", for its button click, even though the sound toggle probably saves under "Sound Status". That needs a look.

I'll flip the comparison to "True" in every one of these places instead of changing what the menu stores. That way the key's meaning matches its literal value. I'm keeping the empty-string case so sound stays on by default for fresh installs. Stale comments that describe the old "False" check need updating too. A test should pin down three things: with "True", the explosion and fire sounds play; with "False", they don't; with the key unset, they play.